When the Android side sends the main menu a video list, web-site list, list size or search result that is not valid JSON, the module drops it quietly and nothing records that it happened. That makes bad messages from the Android side hard to notice and trace. The module also does its own guarding for something the message dispatcher already handles. I want text that does not parse to be logged where other message failures are logged, and it should still change nothing in the menu. Lists that parse should reach the presenter as before.

Today each entry point in MainSceneModule (UpdateVRList, UpdateDataMaxSize, UpdateWebList, and GetSearchContent through UpdateVRList) goes through a private Parse<T>. Parse returns null for empty text, for text that throws a JsonException, and for JSON that is not an object. The callers then return false or return early. UpdateVRList and UpdateWebList also replace a missing data list with an empty one before they send the request to VRPresenter. So a bad message leaves no trace at all.

According to MsgCenter, these methods are called through SafeProc. I expect SafeProc to catch what the handler throws and log it. That means the module's own catch sits in front of the dispatcher's handling and hides the failure from it. The simplest fix is to remove the local guard. I'll call JsonMapper.ToObject<T> directly and let parse errors reach SafeProc, which logs them. The module still changes nothing, because the throw happens before any request goes to the presenter or any event handler fires. I considered keeping Parse and adding a log call inside it. That would give two places that decide how message failures are reported, so I prefer one. I'll rewrite the class summary so it says that MsgCenter calls through SafeProc and that unparseable text is logged and changes nothing.

There are edge cases to check. Empty text and JSON that is not an object (an array, or a bare value) used to be caught before mapping. Now they go straight to JsonMapper.ToObject<T>. I believe those throw in LitJson, but I still need to confirm it. If ToObject<T> returned null instead, UpdateVRList would fail on args.type, and that is an exception too, so it still ends up in SafeProc. The bigger open question is the data list. Without the empty-list default, a valid object with no data field reaches the presenter with args.data null. I need to check how the presenter and the grid handlers treat a null list before I drop that default.

The early returns in UpdateVRList for unknown list types stay as they are, and so do the requests and the event calls that follow. GetSearchContent still only forwards to UpdateVRList with the search flag. Other call sites that use the bool return from UpdateVRList or UpdateWebList may have relied on false for bad text. They will now see an exception instead, so those callers need a look.

A test should pin down three things. A well-formed video list still fills the grid, which the existing grid test already covers. A malformed list sent through MsgCenter leaves the grid contents as they were and produces a logged error. The same holds for the web list and the max-size message.